The test suites still cast upgrade levels, the profile name and the stage reached to int or string before asserting on them. Those values are now expected to be plain numbers and text, so the casts are noise and hide mistakes if the types change again. The assertions should compare these values directly. Casts stay wherever a value still needs one, such as money or the server ID. The summary of the screens tests also cites a job numbering that no longer means anything, and it should go.

In the screens tests, the shop scenarios check GetUpgrade(...).Level for BuildingLife, ExtraNuke, MissileSpeed and SiloCapacity, and each one goes through an explicit (int) cast. The online tests cast Profiles.Current.Name to string, and the enemy tests cast Levels.Current.Stats.StageReached to int. Those casts were only needed while the properties had some non-primitive type that Assert.Equal could not compare directly against a literal. With Level, Name and StageReached now probably exposed as plain int and string, the casts do nothing and can simply go.

I keep the casts where the type has not changed in the same way. Money is still compared through (int), and ServerID through (string). Removing those too would be guessing, so they stay until someone checks those types. One subtle point is that Assert.Equal is generic. Without the cast, the literal and the property must infer to the same type. If Level were still a wrapper, the call might bind to a different overload or fail to compile, so I should check the property declarations before trusting the simpler form. The other places that still cast these properties also need a look, so the tests do not use a mix of styles.

The class summary mentions "jobs 7 to 11", which is stale labelling, so I cut it down to a plain description. No behaviour changes. The existing shop, lose and online tests should still pass with the same expected values: levels 1 and 0, stage 1, name "Alice".